Across the data-access classes in DBUtility.WEBEditionName, StringBuilder-built SQL and DataRow cell values are turned into strings through `InstanceHolder0247.Format`. Its name says nothing about what it does, and it is unclear what it does with null or DBNull values. That makes the query-building code hard to read and review. These conversions should use the framework's standard object-to-string conversion everywhere, with the SQL text and cell values coming out the same as today. The same calls appear in many files, so the cleanup should be applied consistently.

Right now every method that builds SQL in a StringBuilder, such as `strSql`, `strWhere`, `textbuilder` or `sbcmd`, turns the builder into text with `InstanceHolder0247.Format(...)` before handing it to `DbHelperSQL.ExecuteSql`, `Query` or `GetSingle`. In `GetTableBtypeLode`, the same helper also produces the where-clause text, which is used in both the count query and the paged query. In other files it converts DataRow cells. Those values feed string concatenation, comparisons like `name == ...` or `px == ...`, and the `getImageHash` arguments.

The need is readability. A reader can't tell from the name `InstanceHolder0247` that this is just a to-string conversion. Using `Convert.ToString(object)` says so directly. For a StringBuilder it returns the builder's `ToString()`. For a DataRow cell it returns the value's string form, and an empty string for null or DBNull. I'm choosing `Convert.ToString` over calling `.ToString()` on each argument because the cell values can be DBNull or null, and `Convert.ToString` handles those without throwing. It also keeps one uniform call shape for both builders and cells, so every call site changes the same way.

The edge cases are in the row-value sites, not the builder sites. I still need to check what `InstanceHolder0247.Format` returns for DBNull and null. If it returns anything other than an empty string, the equality checks could change behaviour. That includes the `ifjia` check against `StringResources.GetString(22585)` and the running `name`/`px` comparisons that decide whether `index`/`iu` increments or resets. So could the concatenated `lsSql` and `tags` strings. If it formats numbers or dates differently from the value's own string form, that would matter too. The builder sites should produce identical SQL as long as the helper just calls `ToString()`. I should confirm that as well, and not assume it.

The change has to cover every call site, not only this file. The same pattern appears in the other DBUtility.WEBEditionName files, including the image-hash loops and the temp-table setup code. After the sweep I'll search for any remaining `InstanceHolder0247.Format` uses. If none remain, I'll decide whether the helper can go, after checking nothing else depends on it. Only the conversion call changes. The escaping with `EscapeSqlLiteral`/`SqlText` and the array assembly with `string.Concat` and `string.Format` stay the same.

A test should pin down that the SQL strings passed to `DbHelperSQL` are byte-for-byte what they were for representative inputs, including an empty `@where` in `GetTableBtypeLode`. It should also check that DBNull and null cells convert to an empty string. And it should confirm the grouping loops still increment or reset their counters on the same rows as before.